Signature labels whose sheet list names pages that do not exist, such as 0 or a number past the last page, still get those pages and can even have one as the main page. Out-of-range entries should be dropped like unparsable ones. Separately, the application data entry in the piece info should not be replaced with an empty dictionary when custom parts are already loaded. The encryption comment should also describe the passwords correctly.

In the ESignatureLabelSheet.Number branch, each comma-separated entry of SheetNumbers that int.TryParse accepts goes straight into pages. The first valid entry becomes the main page. There is no range check, so 0, negatives or values above pageCount get through. The single SheetNumber path is already clamped to 1..pageCount. For a list, I drop out-of-range entries rather than clamp them, because clamping could produce duplicates or quietly move a label onto a page nobody asked for. I add the bound to the same condition as the parse and update the comment. A list with no valid entries then behaves like one with nothing parsable, and how that case falls back still needs a look. Tests should cover "0,2" and "2,pageCount+1", checking that page 2 becomes the main page and that the bad values are gone.

In the piece-info setup, a fresh PdfDictionary is put under _applicatioName whenever _pdfApplicationData is null. When _pdfCustomParts is already populated, that is probably existing data being overwritten with an empty dictionary. So I create it only when both are null, and a test should confirm that existing custom parts survive. Finally, the Encrypt call passes null as the user password and pass as the owner password. The old comment says the opposite, so I correct it without changing the call.